When a student's configuration window is opened and accepted without touching anything, the random tests setting gets saved as the checkbox's on/off value. The student then stops following the driving school's setting. It should stay at the school default, -1, the way the help setting (NAA) already does.

When the form saves, the row with GCfId "NAL" always gets checkBoxTestRnd.Checked. If the student had -1, meaning inherit from the school, the checkbox only shows the inherited value. Accepting then silently turns that into an explicit per-student true or false. The "NAA" help key does not have this problem and keeps -1. I will follow that pattern: when TestRndDefault says the student still follows the school, write -1, and otherwise write the checkbox state.

The flag has to drop when the user actually changes the box. So I also wire checkBoxTestRnd_Click to CheckedChanged, next to the existing checkBoxTestRnd_CheckedChanged handler. That handler probably clears the default flag. I still need to check that setting Checked while loading the form does not fire it and clear the flag too early. The test creates a student with Alta, shows NovaCfg, calls toolStripAceptar_Click, and asserts that both NAA and NAL read back as -1 from getDataSetConfigGrupos.